The static Construct factories on the standard-function modules name the intermediate base object inconsistently: parserCommon in some, myScriptStdFnBase in others, and per-module names elsewhere. The same pattern should read the same everywhere, so the modules are easier to read, compare and keep in step.

In PsCCSStdFnModuleP_VERFOLGUNG.Construct, the object returned by PsCCSStdFnModuleBase.Construct(psccsContinueBlock) sits in a local called parserCommon. It is then passed straight to the P_VERFOLGUNG constructor, and the result goes into retModule. The name parserCommon suggests a general parser object, but it is really the standard-function base. Sibling modules use myScriptStdFnBase or names like stdFuncMsM_FMH9 for the same thing. I am settling on stdFuncBase across all of them. Where a module uses myScriptStdFn_1 for its result, that becomes retModule, which this file already uses.

Only the name changes here. Control flow, the try/catch, the objParm parameter and the return value all stay exactly as they are. The other modules in this family need the same rename so the convention holds everywhere. No new behaviour needs a test, but the build must still compile, and the existing construction tests should probably still pass unchanged.